This class's command-flag handler and message-send wrappers are padded with throwaway locals that only copy a value before passing it on or returning it. This adds noise to code people read while debugging command handling. The code should read directly, with behaviour left unchanged.

In the command-flag handler, the code declares `int tem = 0` only to write it into `JEClientCmd.RecordVAL[PREFIX_CMDFLAG_PV + MyName]`. Both send wrappers store the `Msg_send` result in `res` just to return it, and one also first copies `MSG` into a second array variable. The array copy only copies the reference, so nothing is gained by it. I'll write the literal 0 straight into the record and return `myEjClient.Msg_send(MSG)` directly. This is the same tidy-up being applied in the sequencer and MDSplus driver code.

Semantics must not shift. The reset still runs before the `Cmdflag == "1"` check, and `Cmdflag` is still read beforehand, so the re-fired monitor with value "0" is ignored as before. The `HasEpicsJacket` guard still returns -2. I'm deliberately not touching the reset-then-check logic itself. A test should confirm that the flag is reset to 0, that only "1" triggers a command, and that the send wrappers return -2 without a jacket and otherwise pass through `Msg_send`'s result.